The forms that build the allowed-action rows for elements and documents no longer compile against the updated Nornenia.Security library. Its DocumentRights members were renamed: for example, Modify is now ModifyAllowed and Delete is now DeleteAllowed. The bare Localization name may also clash with a type from another imported namespace. These forms should build again and keep the same behaviour: each "create child documents", "delete child documents" and "modify document" row should stay enabled or disabled by the same document rights as before, with the same localized labels.

This file builds two ObservableCollections of action visuals. The element view builds ElementAllowedActionVisual rows and the document view builds DocumentAllowedActionVisual rows. Each row takes a Localization string, the current allowed flag, the visual enum value, and in some cases an enabled condition computed with HasFlag on documentRights or folderRights. The document conditions name DocumentRights.Modify and DocumentRights.Delete. Those members are gone under the new library naming, so the file no longer builds. The FolderRights conditions still use Create, Modify and Delete, and the companion edits elsewhere keep using FolderRights.Modify, Create and Delete. So I leave the folder rows alone.

The fix is a straight rename at each use. Modify becomes ModifyAllowed and Delete becomes DeleteAllowed. ModifyAnnotation, Create and Export keep their names, so the rest of each OR-ed flag set stays as it is. I considered keeping the old names through a local mapping or extension layer. I decided against it because it would hide the library's vocabulary, and the other forms in this change rename their DocumentRights uses directly as well. I am not changing the HasFlag expressions in any other way. Each call still tests the same combination it tested before, only under the new member names.

The Localization reference needs care. The file imports cyroRel.Resources together with Nornenia.Security and Nornenia.Unify.Common, and after the update a second Localization type is probably visible through one of those namespaces. A using alias that binds Localization to cyroRel.Resources.Localization settles the ambiguity without touching every label access. Two of the companion files get the same alias, and one of them also gets an alias for CommonServices for the same kind of clash. I still need to check any other file in the project that imports both namespaces.

For tests, I would pin down the enabled state of the three affected rows. Given a documentRights value that contains ModifyAllowed, ModifyAnnotation and Create, the "create child documents" and "modify document" rows are enabled. Given Export and DeleteAllowed, the "delete child documents" row is enabled. When any one of those flags is missing, the matching row is disabled. A compile-level check that the labels still resolve to cyroRel.Resources strings is also worthwhile.